The device connection code is hard to follow because many locals have meaningless names such as flag, flag2 to flag5, array, array2, num, text and operation2. Anyone reading port discovery, session start, speed negotiation, operation execution or port release has to trace each one back to its assignment to learn what it means. Those paths are exactly where connection bugs get investigated. I want these locals renamed so each name says what it holds, with no change at all in behaviour, logging or public API. A related speed-negotiation routine elsewhere has the same problem.

This class handles the whole device conversation: finding which serial port the device is on, starting and ending the session, negotiating baud rate, running operations, and releasing the port. Almost every method keeps its key state in locals with generic names. In the port-finding method, flag records whether the preferred port is in the sorted list from SerialPort.GetPortNames. Then flag2/flag3 in the first probe and flag4/flag5 in the loop over the other ports record whether StartSession succeeded and whether TrySetCheckSumXORNumber found a value. The finally blocks decide whether to call EndSession based on these flags and _downloadSessionStarted, so a misread here can lead to wrong conclusions about when a session is left open.

The plan is a pure rename. I use the same names for the same roles across the method. The sorted array becomes portNames, and both loop variables become portName. The first presence check becomes portListed. In both probe blocks, the session and checksum flags become sessionStarted and xorNumberFound. Those blocks are sibling scopes, the if block and the foreach body, so C# allows the same names in each. Reusing them makes the two probes visibly parallel. I prefer this to giving them distinct names, because the parallel structure is the point: the second loop repeats the first probe for each other port.

Elsewhere the meanings are clear from the code. In the version getter, num holds Contr shifted left by 8 plus Quartz, so it becomes version. In TryConnect and StartSession, flag is the connection outcome, so it becomes connected. TryConnect's flag2 checks whether a StartOperation is already recorded, so it becomes startRecorded. In TryToSpeedUp, the DeviceSpeed array and the int array are indexed together, so they become speeds and baudRates. In both Execute overloads, flag becomes isSuccess. In the list overload, the foreach variable becomes currentOperation. The outer operation variable stays as it is: it holds the last attempted operation so EndAction still gets it after an exception. Merging the two would change what the finally block sees. The port-release method stores the result of AsyncWaitHandle.WaitOne(timeout), which is true when the polling action finishes within the timeout. That action loops while sPort is non-null and open, so portClosed fits, and the log text "Port closing = " stays exactly the same.

The edge cases are about keeping semantics identical. The rename must leave untouched the condition !xorNumberFound || !_downloadSessionStarted, the early returns of _port or portName, the skip logic that adds operation.GetType() to LastSkippedOperationTypes, and the order of EndAction versus device.AddOperations. The existing comments about sPort possibly being null and about when LastSkippedOperationTypes is replaced still hold and need no edits. I also avoid shadowing: none of the new names may collide with a field, so I still need to check that the class has no member named version, connected or portName.

The companion express-speed routine loops over speedValues with an int called num. It uses that value for the log message, for the ExpressSpeedPacket divisor, and for BaudRate. I rename it to speed there too, so both speed negotiators read alike.

Since nothing observable should change, the check is that the project builds and existing tests behave as before. Where tests exist, they should pin down that the port search still returns the preferred port first and otherwise the first responding candidate. They should also confirm that EndSession is called only when a session started and either the probe threw or no download session is running, that the speed routine still tries 19200 before 9600, and that the port-release method still returns the WaitOne result.